When a fabrication duct part shows a material thickness that cannot be read as a length, such as "22 ga", the updater logs an error but still writes 0 into m_part_material_thickness. That wipes out a valid stored thickness. The stored value should be left alone in that case.

In UpdateGaugeAndPartThickness, each fabrication ductwork part has its displayed thickness text parsed with UnitFormatUtils.TryParse in the document's length units. When the text is null or does not parse, the code logs "Cannot parse material thickness value" and then falls through to the write anyway. TryParse leaves parsedThickness at 0 on failure, so 0 replaces whatever was stored. A gauge string like "22 ga" is an ordinary case that hits this path. I could keep the old value by reading it back and rewriting it, but skipping the write with a continue after logging is simpler and clearly means "no change."

The updater at around line 129 of the other file has the same fall-through and needs the same continue. Its comment also needs correcting, along with the summary here. A test should put "22 ga" on a duct with a stored 0.0025, run UpdateGaugeAndPartThickness, and check that 0.0025 is still there.